The sale-list screens under dir_Sale use unclear local names in their web-service result handlers, like page_str for the summary text and page_sss for a page label. They should be renamed so each name says what it holds, with behaviour unchanged, making the code easier to maintain.

In this handler the result string is split on '#'. sArray[4] is stored in page_str and later written to lbl_count.Text when _getnum is 1. Despite its name, it is not a page string. It is the summary or count text shown to the user. The loop that fills the page selector builds each "第 i 页" label in page_sss. That name is opaque, and it clashes with the page_count variable nearby. I am renaming page_str to str_wel and page_sss to s_t. This keeps the naming in line with the other dir_Sale list forms, which are getting the same cleanup with names like str_row and strary.

This is a rename only. The split index, the try/catch around sArray[4], the loop bounds from 1 to page_count, and the DataSource/DisplayMember binding all stay as they are. The main risk is a missed reference, so I'll check that every use of the old names in this method is updated and that it still compiles. No new test is needed. A quick check that lbl_count and index_page show the same values as before is enough.